The valkey status command still reads the shared Valkey service's config file through the external toolbox configuration package, which the rest of the CLI is moving off. It should load that file the same way the other commands do, so storage paths resolve consistently.

Right now the status command builds a BellemexConfiguration from Bellemex.Toolbox.Configuration. It passes the service's ConfigPath to AddConsoleParameters as a --config argument, then binds GlobalConfiguration to get StoragePath. The hardening code and the configuration classes are moving to the configuration type in WelteLio.Shared.Configuration, with ConfigurationValue attributes replacing ConfigurationMap. This command is probably one of the last places still tied to the toolbox configuration namespace. So I switch it to TalaryonConfiguration and feed the path through AddCommandLineArgs followed by AddYamlFile, the same chain HardenCommand and HardeningApplier now use. Keeping one loading path means GlobalConfiguration binds identically everywhere.

The guard stays as it is. When ConfigPath is null or the file is missing, nothing is added and StoragePath comes from the defaults. The Bellemex.Toolbox.Configuration using goes away, and the logging using stays. I still need to check that GlobalConfiguration uses the new attribute. A test should pin two cases: StoragePath is read from an existing config file, and the default applies when the file is absent.